The UI test helpers can answer a program dialog by clicking a button with a given name, but they cannot get past a standard file dialog. New dialog tests, such as exporting a CSV, need to confirm a file dialog's Open or Save button by its text so they can run unattended.

AnswerNext arms a watcher that waits for a window with a visible button of a given Name and clicks it. That works for our own forms, whose controls have names, but a file dialog's Open or Save button is probably not named the way our forms are. The dialog tests that exercise CSV export and similar flows would then hang at the modal file dialog. So I am adding PressNext, which matches on the button's text instead, with "&" stripped so mnemonic text like "&Save" still matches.

Like AnswerNext, it has to be armed before ShowDialog blocks. It polls on a WinForms Timer every 200 ms, walks every open form, and recurses through nested controls with a small All iterator, since the button may sit inside panels. It only clicks a button when both the button and its form are visible. It stops and disposes the timer before PerformClick so a second tick cannot click twice. It takes a snapshot of OpenForms with ToArray, because the click can close forms while the loop is still running. A test should show that a dialog carrying such a button gets confirmed and ShowDialog returns.